Device discovery lists Mo devices with signals as weak as -87 dBm. At that level a connection is unreliable, so users pick devices they cannot work with. Discovery should list only Mo devices at -70 dBm or stronger, with exactly -70 dBm still counting as in range. Non-Mo devices stay hidden however strong they are.

Today discovery keeps Mo devices heard above -88 dBm. The test pins this edge: MoRobot-2 at -87 is listed and MoRobot-3 at -88 is dropped. The cut-off is probably one comparison in the discovery filter behind BleAPI's GetDiscovered, so I want to move that limit rather than add a second filter in the display layer. That keeps one place deciding what counts as in range. I still need to check whether the limit lives in a named constant or is written inline, and whether anything else reads it.

The test should pin both sides of the new edge. MoRobot-2 at exactly -70 is listed, which makes the limit inclusive. MoRobot-3 at -80 is left out. Keyboard and MoMouse at -40 are still excluded despite their strong signal, so the name rule is untouched. The base robot at -60 stays first, and entries keep the "name  -NNdBm" format. The test name should then describe the -70 dBm range, not the old -88 edge.